The data dictionary code-generation helpers, and the import and inventory services that call them, are hard to read. The constructor parameter for the dictionary repository is called a "service". Local names such as dateCount, firstLen, randNum, t_Mlevel, strTemp and d do not say what they hold. The private category method is misspelled "AddDicnaryCategory". A redundant null-coalesce clutters the code-padding lines. I want the names to match what the values mean and the typo fixed, so the level-based code logic is easier to follow and maintain. Generated codes and lookups must behave exactly as they do today.

The helper builds hierarchical dictionary codes from a level rule such as "3-2-2". For a root entry it counts the rows in the category, adds one and left-pads the result to the first level's length, falling back to DefaultLevelLen when that length is 0. For a child it walks the rule, summing level lengths until the sum equals the parent code's length. That index picks the next level's length, and the code is the parent code plus the padded count. A similar loop further down computes returnLevel for an existing code.

The logic is sound, but the names obscure it. The count is called dateCount, though it counts rows and has nothing to do with dates. The running sum is firstLen and the matched index is randNum, which suggests something random. Each parsed segment is t_Mlevel and the split rule is strTemp. The constructor takes dictionaryService and assigns it to _dictionaryRepository, so the parameter name and the documentation tag both misdescribe an IRepository. DataDictionaryManager has the same mismatch. So I will rename to rowCount, parentLength, parentLevel, levelLength and levels, and rename the constructor parameters and their param doc tags to dictionaryRepository. The inline comment that cites randNum needs updating to the new name so it still matches the code.

The padding expressions wrap (count + 1).ToString() in "?? \"\"". Int32.ToString never returns null, so the coalesce is dead code and I can drop it without changing output. I am not restructuring anything else. The code calls GetQueryableAsync().Result synchronously and re-splits levelRule inside the loop. Those are tempting to touch, but changing them would alter behaviour or async shape, and this pass is purely about readability.

In the two importing/inventory services, AddDicnaryCategory becomes AddDictionaryCategory. It is private, so every caller is in the same class and I can update them together. In the inventory version I also rename the single-letter d to entry. I also need to update the comment in the importing service that names the method.

Renaming constructor parameters is invisible to type-based dependency injection. A caller that passes dictionaryService: as a named argument would break, though, so I still need a search for such call sites and for any reflection-based construction. Probably there are none. Edge cases in the code logic stay as they are. If the parent's length matches no cumulative sum, parentLevel stays 0 and the first level's length is used. A parent that fills the last level makes ElementAtOrDefault return null, TryParse yields 0, and the default length applies. A returnLevel that stays 0 behaves the same way.

Tests should pin down the values the comments already state. With rule "3-2-2" and 4 root rows, the root code is "005". With parent "00102" and one existing child, the child code is "0010202". A parent that fills the last level should get a child padded to DefaultLevelLen, and an unparsable first segment should also fall back to the default. For the services, creating categories one to three levels deep should reuse an existing name under the same parent and add a new one otherwise, and the returned codes should be unchanged from before the renames.